BonusObjectFacade saves new bonus objects through BonusObjectRules, but its update, delete and find methods go to ExpressionRules. A bonus object that was just inserted therefore cannot be reliably updated, deleted or looked up through the same facade, because those calls act on expression data instead. The composite-key lookup is also forced onto a single-key path. Every operation on the facade should work on the bonus object store, so callers see one consistent entity, and a composite key should be treated as a composite key where the rules class supports one.

Today insertEntity in BonusObjectFacade creates a BonusObjectRules, but updateEntity, deleteEntity and both FindByPrimaryKey methods each create an ExpressionRules. The class summary even notes that these methods act on whatever ExpressionRules stores. That is almost certainly a copy-and-paste leftover from a sibling facade. The result is that a bonus object written through this facade is read, changed and removed through a different rules class. The overload that takes an ArrayList casts it to object, so it ends up in ExpressionRules' single-key FindByPrimaryKey(object) and never reaches a composite-key overload.

The fix is to have each method create a BonusObjectRules and call the same method name on it, keeping the try/catch wrappers unchanged. For the ArrayList lookup I drop the object cast and pass KeyValue as it is. Overload resolution should then pick a composite-key overload on BonusObjectRules if one exists. I still need to confirm that BonusObjectRules exposes updateEntity, deleteEntity and FindByPrimaryKey with compatible signatures and return types. If it has no ArrayList overload, the call probably binds to the object overload, which is the same behaviour as before but against the right store. I also update the class summary so it describes the new routing.

A test should insert a bonus object through the facade, then find it by primary key, update it, find it again, delete it, and confirm it is gone. It should also check that a lookup with a multi-part ArrayList key returns the expected row rather than failing on a single-key lookup.